When a folder is copied or moved with the fast copy feature, the result is wrong in three ways. The destination gets the folder's contents instead of the folder itself. A move leaves the now-empty source directories behind. Closing the progress dialog does not stop the transfer, which keeps running in the background. A copied or moved folder should appear under its own name at the destination. A move should clean up the emptied source directories, and closing the progress window should cancel the operation.

Right now, when a source path is a directory, both enumeration branches call enumerateDirectoryAsync with sourcePath as the root that relative paths are built from. Every file and subdirectory is therefore relative to the inside of the folder, so the folder's own name is lost and its contents land directly in the target. I want the root to be the folder's parent. I'll trim any trailing separator first, because Path.GetDirectoryName on "a/b/" returns "a/b" and not "a". If there is no parent, as with a filesystem root, GetDirectoryName returns null, and I fall back to sourcePath so that case behaves as it does now. I change both call sites the same way. I do this instead of prefixing the folder name onto each destination later, because I probably want the enumeration to carry the correct relative path from the start.

For moves, the workers move files, but nothing removes the directories that get emptied. After Task.WhenAll(workers), when operationType is Move, I walk dirs and call unlinkEmptyDirectory on each SourcePath. Each call sits in a try/catch that logs a warning, so one directory that cannot be removed, for example because it is not empty after a failed file, does not abort the results display. The order of dirs matters: children must be removed before parents, or the parent removal fails. I still need to check how enumerateDirectoryAsync orders entries, and reverse the list if parents come first.

For cancellation, I hook progressDialog.Closed to cancel progress.CancellationTokenSource. The normal completion path also calls Close, so the token gets cancelled after the work is done. That looks harmless, but I should confirm that showOperationResults does not treat that cancellation as a user abort.

Tests should cover:
- Copying "src/dir" puts its files under "dest/dir".
- A trailing slash behaves the same as no trailing slash.
- A move leaves no empty source tree behind.
- Closing the dialog mid-transfer stops the workers.